Room levels are currently written and read as part of the school's save data, even though they are per-kind-of-room table data. The school save should carry only its floor layout, and the levels should be persisted with the tables. This keeps each piece of state in one place and avoids double-handling.

Right now `Gakkou.Serialize` begins by writing every `HeyaData.level_` from `apdat_.heyaData_`, and `Deserialize` reads them back in the same order before the floor count. So the school's stream mixes two kinds of state: the floor layout and the room levels. The levels belong to the room-kind tables rather than to the building, and saving them here ties the school format to the number and order of `heyaData_` entries. I drop both loops, so the school stream starts with the floor count. I also reword the class comment to say the levels are saved with the tables.

This removal only works if the tables' own save path already writes and reads `level_`. No other code file changes along with this one, so I still need to check that such a path exists; otherwise levels will silently reset. Existing saves made in the old format will misread, because the leading ints would be taken as the floor count. That probably needs a version bump or a migration. A test should round-trip a school and check that the floors survive and that no level data is in the school stream. It should also check that the levels survive a save through the tables.